Static state leaks from one test to the next. Between tests, the harness tries to rerun each type's static initializer, but once an initializer has already run, it does not run again. Later tests then start with stale static fields, such as a lingering promotion port or the values left after a restart, when they should start fresh.

Right now the reset loop goes over the types. Where a type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). I believe this does nothing once the runtime has already run that .cctor, so static fields keep whatever the previous test left in them. The new parents-page and cross-promotion tests rely on fresh statics when they start or restart scenes, so a quiet skip shows up as state that depends on test order.

A call to the .cctor from IL really does run its body again. So my plan is to build a small DynamicMethod tied to type.Module with skipVisibility set to true, emit a call to the initializer and a ret, then invoke it. This is simpler than resetting each field by hand, which would drift whenever new statics are added. Some edge cases need care: generic or private types, and initializers that throw, since the exception would now surface through the invoke. A test should show that a static changed in one test is back to its initial value in the next.